The identify window cannot show flood simulations well. A simulation's tree item needs to work out its own display name, and it needs to load or replace its pop-up content after construction instead of keeping only what it got at creation. The base item classes block both today.

In this file, InfoWindowTreeViewItemViewModel exposes DisplayName as a get-only, non-virtual auto-property. InfoWindowItemViewModel sets PopupContent once in its constructor and offers no setter. A flood simulation item derived from InfoWindowItemViewModel therefore cannot supply its own name, and it cannot swap in pop-up content it builds later, for example from its element properties XML when it is shown. Adding new properties on the subclass that shadow these would split the state, because code holding the base type would still read the old values. So I am making DisplayName virtual and giving PopupContent a protected setter. That keeps public callers read-only and lets subclasses write.

Existing subclasses are unaffected. The base getter still returns what the constructor set unless something overrides it. The other item kinds probably still need a quick look for any that already hide DisplayName with "new", since they may now want "override" instead. A test should pin two things. A derived item's overridden DisplayName must show up through a base-typed reference. PopupContent must return the constructor value until a subclass sets it, and the new value after that.